The HUD layout is built from magic numbers scattered across several files: the screen margin, notice size and gap, tutorial panel dimensions, and right drawer widths. The same values are repeated in different places and can drift apart. These shared dimensions should each be defined once, so that the panels stay aligned when anything is resized. Unused usings should also be removed.

In this file, the toast is created with hardcoded offsets: 18 on the left, top + 24 for its top edge, 418 on the right, and top + 24 + 82 for its bottom. ApplyObjectiveLayout in GameRoot repositions the same toast using the same literals, measured from the objective panel's bottom. The top bar and right dock also use 18 as their screen margin. If any one of these copies changes, the toast jumps or falls out of alignment with the tutorial panel. I'll move the numbers into a single layout constants holder (UiLayout) and use it here and in GameRoot. 418 becomes ScreenMargin + NoticeWidth, so the width stays tied to the margin rather than being a separate literal. Another option is a helper that sets all four offsets, but plain constants keep every call site readable and need no new method.

The values have to match the current literals exactly, so the layout does not move on screen: margin 18, gap 24, width 400, height 82. The drawer offsets of -528 and -88 should decompose into rail, gap and width. While I'm in these files, I'll drop usings that are no longer used, such as System.Text.Json and CompilerServices here. A check should confirm that the toast offsets are identical on creation and after ApplyObjectiveLayout.